Legion join refusals (MsgResponseJoinGuild's fail_reason) are only told by the legion creator or searcher, and only while that screen is waiting on it. A refusal to any other join request may leave the waiting dialog up and say nothing. Every refusal should close the waiting dialog and be told exactly once.

Today the handling of a refusal lives inside each screen. LegionCreatorDynamic's OnResponseJoinGuild closes the waiting dialog and alerts fail_reason, but only when mWaiting is set. LegionSearcherDynamic does the same under mSearching and also sends the view back to MAIN_VIEW. Any other request answered with MsgResponseJoinGuild, such as the join button in the legion detail view, probably has no screen doing this, so its waiting dialog stays up and the reason is lost. If two screens ever listened at once, the player could also get two alerts. I want a single owner that lives for the whole session: the scene manager, next to its guild-data listener. It closes the waiting dialog on every answer and alerts when fail_reason is non-empty.

The screens then keep only their own state. The creator clears mWaiting on any refusal. I drop the mWaiting guard because clearing it is harmless. The searcher keeps its mSearching guard for the view change but no longer closes or alerts. The doc comments should say that the scene manager tells the refusal. Tests should check that a refusal gives exactly one alert and closes the waiting dialog, whether the creator, the searcher or neither is open. A successful answer should close the waiting dialog without an alert.